The AudioSource setter blocks (priority, pan, mute, spread, distances and the rest) use unclear local names like `__result` and `__valid_object`. These make the code hard to read and maintain. Give them descriptive names across all the blocks, with behaviour exactly unchanged.

Each setter block's In() casts AudioSourceIn.Value to UnityEngine.AudioSource into a local named `__result`. It stores Unity's overloaded null comparison in `__valid_object`. When that flag is false it sets errorMessage to "AudioSource is NULL" and fires the Error trigger. Otherwise it does an unboxing cast of the input onto the property, passes the source to AudioSourceOut and fires the default trigger. The names are unclear. `__result` is really the audio source, and `__valid_object` only reports the Unity null check. I'll rename them to audioSource and isNotNull.

I'm keeping the redundant `else if` and the casts to UnityEngine.Object. The aim is a pure rename with no behavioural risk, and the overloaded comparison on UnityEngine.Object is what makes a destroyed source count as null. The same rename has to go through every sibling setter block: priority, pan, mute, spread, min/max distance, enabled, dopplerLevel, rolloffMode and the others. A test should confirm the error path and message are unchanged, and that a boxed int for priority is still written.